The code that turns keys into friendly names is hard to read. One variable has a meaningless name, and one cleanup step looks like it does something but never changes the text. I want the code clearer without changing what names it returns.

The known-name lookup puts its result into a variable called value2. That name says nothing about what it holds, which is the friendly name for the key, or null when the key is unknown. I'll rename it to friendlyName. The ternary and the empty-string fallback stay as they are, so callers can still test for length zero. The same cleanup is going on elsewhere, for example service becoming serviceDisplayName, so this fits with that.

In the display-text cleanup, one Regex.Replace swaps the whole word "UWP" for "UWP". The match is case-sensitive and the replacement is the same text, so it can never change the string. It only suggests the code handles casing, which it does not. Dropping it leaves the camelCase split, the whitespace collapse and Trim untouched. A test should confirm that text containing "UWP", next to camelCase words, comes out the same as before. It should also confirm that an unknown key still returns string.Empty.